The test project reaches into forms through several near-identical reflection helpers under different names, each in its own test file. Tests should share one way to read a private field and one way to invoke a handler, so the suite stays consistent and easier to maintain.

In this helper file, Part<T> looks up a field by name with public, non-public and instance flags, then casts it. Click uses it to find a MenuItem and call PerformClick. Elsewhere the same lookup is repeated: a private Get<T> in the regiecenter tests and an untyped Field returning object. There are also several method invokers under different names: Invoke, CallPrivate, and a local Run. They all use the same binding flags and differ only in name, parameters and return type. I plan to keep one generic field getter and one method caller on TestEnv and delete the duplicates.

Removing Part<T> means Click calls the shared Field<MenuItem>. Every test that used Part must switch to it too, as the login and printer tests do. The unqualified calls probably rely on a static import of TestEnv; that still needs a look. Behaviour should not change. A wrong field name still ends in a null dereference, as it did before. The existing tests are the check: they should still compile and pass unchanged in substance, clicking menus and reading labels and buttons as before.